The text-driven test harness can join players, pick up, fire, mine, move and so on, but it has no way to make a player swap between the weapons they carry. Because of that, weapon-switching behaviour cannot be scripted or checked from the console. Add a "switch" command that takes a player name, performs the swap, and reports what the player now holds. It should also be listed in the unknown-command help text.

The command loop dispatches on the first word through a switch statement. Each case validates its arguments with Args, and most then call a private helper that drives the game and prints a line. Mine follows this pattern: it takes exactly one argument and passes Args(w, 1, 1)[1] to its helper. Nothing in the loop currently reaches the player's weapon-switch logic. The PlayerPickup component on the living player probably exposes SwitchWeapons, so the plumbing is mostly there. I'll add a "switch" case that takes exactly one name, the same shape as mine. I'll also add "switch" to the BadInput message listing known commands, so the help text stays accurate.

The helper resolves the player through Living(name), which presumably fails for names that are not alive. It then calls SwitchWeapons on that player's PlayerPickup. It prints "name holds" followed by Hands(Body(name)), so the output shows the hand state after the swap. Last, it calls Frame() so the game advances a tick, as other actions appear to do. I'm calling the helper directly instead of going through Act, to mirror Fire and Mine. A test should check three things: switching with two weapons swaps what is reported in hand, switching with fewer weapons still prints a sensible hand state, and a wrong argument count is rejected by Args.